On Mono, the price-change goods list (frmSP_BDJG) stops responding to row clicks after the user picks a category in the tree or runs a search. The grid keeps the first row current no matter which row header is clicked, so the user cannot choose the item they want to reprice. After each new filter or search, clicking a row should select that row.

Today ExecuteFilter and the search path call dsSpxx1.Clear() on the data set the grid is already bound to. They then refill it through sSpxx.GetQrySpxxLocal and bind it again with DataSource and DataMember "商品信息". The "其它" branch does the same thing a second time. Clearing keeps the old rows from mixing with the new result. The trouble is that Mono's DataGrid, once its bound set is refilled in place, keeps its current row on row 0 and ignores clicks on other rows.

The cure is to hand GetQrySpxxLocal a fresh set each time instead of clearing the old one. A fresh set starts empty, so old rows still can't mix in, and the grid gets a new data source rather than a changed one. I do the same in every place in this form: the category filter, the "其它" case and the search. The sibling forms that fill grids the same way probably need the same fix. A test should pick a category node in TreeView1, then click a row header other than the first with real mouse down and up events, and check that the row becomes current. Setting CurrentRowIndex directly is not enough, since that would hide the bug.